Two spots that read a package's `Fields` string use a null-conditional `?.` right after the code has already checked `Fields` for null. The extra operator is dead and suggests `Fields` might still be null there. Drop the redundant null-propagation so the intent reads clearly, with no change in behaviour.

In the Define Columns handler, `columns` comes from a ternary that yields an empty array when `csv.Fields == null` and otherwise calls `csv.Fields?.Split(',')`. The false branch only runs when `Fields` is non-null, so the `?.` never short-circuits. The preview check works the same way: it tests `_basePackage.Fields == null ||` and then calls `_basePackage.Fields?.Split(...)`, and because of `||` short-circuiting the right side only runs when `Fields` is non-null. The `?.` there also turns the split length into a nullable int compared against 0. That is harmless, but it is misleading next to an explicit null guard.

I could reshape both into one null-coalescing expression, but keeping the explicit null checks and their comments is clearer and leaves the documented behaviour as it is. So I only change `?.` to `.` in both places. A null `Fields` still gives no columns or shows the message. An empty string or ",," still yields zero entries through `RemoveEmptyEntries`. Tests should cover null, empty, ",," and a normal list.